The size loop's call to the price correction routine (`GetSrprice`) still hands over the product's brand. The routine should take its inputs without the brand, so the call no longer fits and needs to match. The call must agree with the routine so the size prices (sale, list, margin, fees, tax) keep coming out as before.

Right now, in the size loop, `pricecorrect.GetSrprice` gets `sBrand` as a positional argument between `sPname` and `sNation`. The routine is meant to work without the brand. Its parameter list probably drops that slot, but I still need to look at the price correction class to confirm. If `sBrand` stays in the call, the argument count is wrong. Every argument after `sPname` then sits one place off, so the call won't compile. I could keep a dummy brand parameter in the routine and ignore it. I'd rather not, because it invites the next reader to think brand affects pricing. So I just take `sBrand` out of the call and leave every other argument in the same order.

The ref values (`sLrprice`, `sSrprice`, `sPrate`, `sDeliveryFee`, `sCustoms`, `sAddTax`, `sProfit`) still carry from one size into the next, as the comment above the call says. Nothing about that changes here. Any other callers of `GetSrprice` need the same fix, and I have to search for them. A test should check that, for one product with several sizes, each size's computed prices and error count match what they were before. That probably holds only if brand never fed into the calculation, so it's worth confirming.